The Access helper class no longer builds against the rest of the library. The shared database interface is now implemented by the SQL Server helper, and the SQLite class no longer ties several of its own methods to it. The Access class still claims to implement many interface members, and its error logging still calls the logger with an explicit log-file argument. The Access class should compile and keep its public API as it is, with failures logged to the application log. Structure copying also needs OLE DB column type codes turned into type names that the ADOX type lookup understands.

AccessShared still binds a long list of its public members to IDbInterFace through Implements clauses. These include TableColumnsList, TableIndexsList, ConnectionString, Connection, AdoConnection, MakeIndexName, the Create/Make…LikeSql helpers, Copy_StruIndex_to, CheckIndexHave, GetTablesIndex, GetTableColumns, GetTableNames, both Fill… methods, BulkExportToAccess, getOneDataRow, GetDataTableNoOpen, GetTableFieldSize, SyncMdbByNy, GetDataSetNoOpen and Compact_MDBv2. The interface is now shaped around DbHelper, which gains Implements clauses for CreateRunSqlTable, CheckAndRunMore, RunOneOne, dbUser, CheckTableExist and others. sqLiteX drops its Implements on getDataTable, getDataSet and RunSqlIud. Against that interface, the Access class's signatures no longer line up, for example Connection As OleDbConnection and AdoConnection As ADODB.Connection. Whether the class header line itself still names the interface still needs a look.

I'm not going to add Implements for the new members or adapt the Access types to the interface. I'm removing the Implements clauses and leaving every member Public with its signature unchanged. Callers that use AccessShared directly keep working. What changes is that code reaching the Access class through IDbInterFace no longer can. I need to search for casts or variables of the interface type that are assigned an AccessShared instance.

The logging calls in BulkExportToAccess, DataTable2CSV and RunBatFile pass _LogFile as the first argument. sqLiteX already calls WriteFile with just a message. So I'm switching these calls to the message-first form, WriteFile(message, "APP"). The inner-exception message still gets its own "【Inner】" entry. I should confirm the WriteFile overload taking a second category argument exists with that parameter order. I also need to decide whether _LogFile is still used anywhere once these calls are gone.

I'm adding a private helper that maps the DATA_TYPE code from the OLE DB Columns rowset to a type name GetAdoxDataType reads back. Codes 2, 3 and 16–21 become INT. Codes 4, 5, 6, 14, 131 and 139 become NUMERIC. Codes 7 and 133–135 become DATETIME. Everything else becomes NVARCHAR. Those four names are the ones the ADOX lookup branches on. Its Case Else falls to adVarWChar, so NVARCHAR and that default agree.

The mapping has edge cases I'm accepting. Boolean (11), GUID, binary and memo-like codes all collapse to NVARCHAR, so a copied Yes/No or OLE Object column becomes text. Currency (6) and decimal become NUMERIC, which relies on the length and scale columns carrying precision. FillTableColumnsList already substitutes numeric precision when character length is null and defaults scale to 0. I have to wire the helper in where column types are read, probably around GetTableColumns or FillTableColumnsList. That call site needs checking so the helper isn't left unused.

Tests should check the type mapping for a sample from each group, including boundaries like 21 versus 72 and an unknown code falling to NVARCHAR. They should also round-trip each resulting name through GetAdoxDataType. A build check should confirm AccessShared compiles with no Implements left, and that DbHelper and sqLiteX satisfy the revised interface. A forced failure in DataTable2CSV should show the message written through the "APP" log.